When a schema source is renamed, links in annotations that point into that source's pages with an anchor, such as a link to a particular element on the Elements page, keep the old source name. Those links break. Every link into the renamed source should follow the rename, with or without an anchor.

The existing rename test only covers a plain link to Elements.shop. The rename probably matches the whole linkend against the old page id, so Elements.shop#item is left alone. The fix belongs in the code that RenameSource uses to rewrite linkends, which still needs a look. It has to treat a linkend as the page id plus an optional "#" fragment, swap the source name in the page part and keep the fragment as it is. It must not do a loose substring replace, because that could rewrite an unrelated id that only starts with the old name, for example another source called shopping.

I'll extend the rename test to give the annotation two links, one plain and one with #item. After the rename, the test should check that the inner text is unchanged ("See the elements and item.") and that the XML holds both Elements.store and Elements.store#item.